The consolidation screen's collo grid only shows each collo's number, so a user scanning colli cannot see which shipment each one belongs to. Each grid row should show the collo number and its shipment number, one per line, so mixed-up colli are easy to spot.

Today the collo items in the consolidation view model carry DisplayNumber and ShipmentNumber as separate properties. The grid has a single column, and a WinForms grid binds a column to exactly one property, so only one of those values can appear. Rather than add a second column to the narrow mobile screen, I'll give the collo class a read-only ColloInfo property. It returns DisplayNumber and, when ShipmentNumber isn't null, appends Environment.NewLine and the shipment number. I'll then bind the column to it. The property is computed, so it gets the Xml, ProtoBuf and Json ignore attributes, the same ones DisplayNumber carries. It must not travel over the wire or break serialization.

The column binding itself still needs updating on the form. In the existing ColloScan test, I'll pin down two things through a BindingContext over vm.ColloList. First, the binding can find a ColloInfo property. Second, for the first collo it yields "500000000000000011", a newline, then "S-5001". That proves the grid's data source exposes the combined text.